The date and time calculator tabs have no automated tests. They need tests for calendar, working-day and weekend-day arithmetic, date differences, and day counts. Writing those tests today is awkward. The tests can start before the main form has finished loading, and setting the duration number boxes fires their change handlers, which do more than recalculate. The day count also drops the last day when the end time is earlier in the day than the start time.

The runner already polls until the Main form exists and has a handle, but it starts the tests straight away. The form may still be loading at that point, so I add a wait on the `loading` flag, using the existing `WaitFor` helper with a limit of 30. Tests also need to put values into the private `nud1D`, `nud1H` and `nud1Y` boxes without their ValueChanged handlers running. Those handlers do work before recalculating that the tests should not trigger. Rather than touch the form's handlers, I add a small `Quiet` module. Its `SetQuiet` briefly sets the WithEvents property to Nothing, sets the value, and restores the box, so the test then calls `DTCalculate` explicitly. `Raise` invokes a private handler by name, and `LongDateTime` formats a date the way the result box probably does, so expected strings are built rather than hard-coded for one locale.

Writing these tests exposes a real bug in the day-count loop in SelfService. It stops on `DTStart <= DTEnd`, comparing full DateTimes. Because the pickers carry a time of day, counting from Monday 10:00 to Sunday 09:00 never reaches the final Sunday. Comparing `.Date` on both sides fixes this. A test should pin that case, a 14-day range counting both ends, plus the Friday-to-Monday working-day step, negative differences, and the zero-difference text.